Several screens accept or keep data they should not. On the add-ons notes screen, a negative price or a fractional price such as 2.5 is saved, although only a whole price above zero makes sense. On the product store report, an empty quantity is not rejected. And when a search there matches nothing, the grid and fields still show the last product, so a later update acts on it. Each case should instead refuse the input or show an empty result. Tests should also confirm that the customer screen's delayed filters reflect edits and deletions.

On the notes screen in ADDITION mode, the price goes through double.TryParse, and the only check is whether it equals 0. Unreadable text is turned away because it stays 0, but "-5" and "2.5" both pass. I want to parse with int.TryParse and reject anything at or below zero. That way fractional text fails to parse and lands on 0, and negatives are caught by the same check, all with the existing "من فضلك قم بادخال سعر صحيح" message. The obvious alternative is to keep the double and add a negativity test, but that would still let 2.5 through. The existing add-on test types "0" once, so I turn it into a loop over "0", "-5" and "2.5", each of which must show that message, before the valid "5" is saved.

On the product store report, the update path checks tb_price with isNumeric and tb_wholesale_price with isDouble, but it never checks tb_store before parsing. I extend that guard to also require isDouble on the price and a whole number in tb_store via int.TryParse. That routes an empty quantity to helperForm.erorrMessageNotNumber, whose text the test expects to be "من فضلك قم بادخال العدد بشكل سليم". I need to confirm that message text in the helper.

The search on that screen only redraws through the per-product loop, so a search that matches nothing leaves the old rows and fields in place. When this.products is empty after a search, I call drawProducts() and clearAll(). After typing "22" into tb_search, the gv_product grid should be empty. Clicking update should then show no message at all. I expect the early return at the top of the update handler to stop it once the fields are cleared, but I need to check what that return actually tests for.

For customers I am only adding coverage, and I still need to check that no change in CustomersScreen is required for it to pass. The test adds two active customers and one inactive one, and the grid should list only Sara and Omar. It then renames Sara to Salma and filters by name through _tmrDelayPhoneSearch_Tick. It is unclear why the name filter hangs off a timer with that name, but it is the one the name box uses. Only Salma should remain. Next it filters by phone with "01", deletes the second row, and searches "011". That search should show "الرقم ليس موجود" and leave an empty grid, which proves both that the delete took effect and that the inactive "0112" customer stays hidden.

The edge cases I care about are these. First, the quantity must be rejected even when the price is valid. Second, an empty search must not leave a selected product behind that update could write to. Third, the inactive customer must never show up through the phone filter.